The item detail panel shows wrong data in two places. Weapon details head the skins section "Character Skins" when it should read "Weapon Skins". A pet's shard counter shows the shard count of the fighter at the same index, not the pet's own. Players see misleading titles and progress.

In DetailPanel, the branch that hides pnlPassive and shows pnlSkin sets pnlSkinTitle.text to "Character Skins". Since this is probably the weapon branch, the title is a copy-paste leftover from the character branch. It should read "Weapon Skins". In the pet branch, MAX_FRAGMENT comes correctly from PetList.petData.pets[card.index].price. But shardsText reads GameControl.myUserData.robos[card.index].shardCount, which is the same copy-paste slip. A pet therefore shows the shards of whatever robo shares its index. That can even go out of range if pets outnumber owned robo entries, depending on how robos is sized, which still needs a look.

The fix is to read from myUserData.pets and keep the rest of the line, including the "/25" denominator, as it is. I'm not touching that hard-coded 25 here, even though MAX_FRAGMENT sits right beside it. A test should open a pet whose shard count differs from the robo at the same index and check the counter text. It should also open a weapon and check that the skins title reads "Weapon Skins".